There are no tests yet for assigning products to drawing elements. We want two: one where a placed symbol gets a product chosen from the articles grid and the product can then be removed, and one where a link between two hot spots gets a code typed in by hand. These tests have to draw, select and press toolbar buttons the same way the editing tests already do. Today they cannot share those steps, because the editing test class keeps them private.

The editing test class in CalmeRex.Tests has four small helpers. Trascina does a left-button drag between two sheet points, going through MetaDraw.LogicToClient. Oggetto makes the first page object that matches a predicate current. Bottone presses a Comandi toolbar button by reading a private ToolStripButton field of CtrlComandiDisegno through reflection. Clic does a left click at a sheet point in select mode. All four are private static, so a second test class can only reach them by copying them. I will write the new product tests in another class. They need to click a symbol to select it, press BottoneLink and BottoneSelezione, drag in place on each hot spot in turn to draw a link, and click on that link.

Copying the helpers would give two versions of the same fragile mouse and reflection code, and they could drift apart. Moving them into a new shared helper class is more churn than this needs right now. Making them internal keeps them inside the test assembly and lets the other class call EditingTests.Clic and the other helpers directly. Nothing inside the helpers changes, so the existing editing tests should run as before. Oggetto is not used by the new tests yet, but I will open it up too so that all four helpers stay consistent. The new tests should check that the CodiceComponente tag is set after the product is assigned, and that it is gone after CmdRimuoviProdotto.